The SQLite database opens at whatever path callers pass, which ties its location to the caller instead of the app's own data storage. The database file should live in the app's data folder, keeping the given file name. Tests can then point storage at a fresh folder.

Right now GetDatabase opens a SQLiteAsyncConnection directly on the databasePath it receives, once, and caches it in _database. After that, every call gets the first connection, whatever path it passes. So the file lands wherever that first caller decides. I want the location to come from Xamarin.Essentials FileSystem.AppDataDirectory, with only the file name taken from the argument via Path.GetFileName. I'm not adding a separate directory setting, because the app data folder is already the platform's place for app files, and the new test setup sets FileSystem.AppDataDirectory to a fresh temp folder so the repositories start empty.

The first-path-wins caching stays as it is, and I'll extend the doc comment to describe the new location. Any directory part of the passed path is now ignored. Callers that build full paths themselves probably need a look. A test should check that the database file is created under the app data folder with the given name.